The array-averaging code in the HMI controls is named differently from one control to the next. Here the local array is called `theArray`, and in a sibling control the running total is called `doubleSum`. The names should match across the controls, so the shared logic reads the same in each and is easier to compare and maintain. Behaviour must not change.

In this control, when the incoming value is an array, the code casts it to a local `theArray` and then checks that it is one-dimensional and non-empty. It then sums each element converted to double with `Convert.ChangeType` and catches any failed conversion. In the sibling control the same logic uses `array` for the array and `doubleSum` for the total. The two blocks do the same thing but read differently, which makes side-by-side review awkward. I rename `theArray` to `array` here and `doubleSum` to `sum` there, so both use `array`, `length` and `sum`.

This is a rename only. The rank and length checks, the conversion call and the catch block stay as they are. In the sibling control the clamped average changes only in its variable name. I need to check that no `array` or `sum` already in scope in these methods would clash or be shadowed. The existing tests for averaging array input should still pass without changes. Those tests should cover an empty array, a multi-dimensional array and non-numeric elements.